A few spots in TankAI are harder to read than they should be. The aiming helper stores an angle in a variable whose name says it is a tangent. The visibility check declares a local called gameObject, which hides the component's own gameObject. The buff handlers compare against a bare 11010 rather than the named rapid buff. The ride-sharing code calls the gunner's TankAI "target". I want these cleaned up so names match what they hold and the rapid-fire check refers to the buff by name. Behaviour must not change.

The aiming helper computes Mathf.Atan of the height difference over the distance. That gives an angle in radians, and the comment above it already says so. Yet the result lives in thetaTan, which invites someone to take Atan of it again. I'll rename it to theta. In IsVisible, the result of lineCast goes into a local named gameObject. That shadows MonoBehaviour's gameObject inside the method. It works today, but anyone adding a line there that means "this tank" would quietly get the hit object instead. Calling it hitObject removes that trap. The comparison against target stays the same.

OnBufAdd and OnBufRemove both test bufId == 11010 to toggle setRapidEffect. I'll compare against (int)TankBuf.Buf.rapid instead. That only preserves behaviour if the rapid member's value really is 11010, so I still need to check the TankBuf.Buf enum before relying on it. Another option is a local constant in this class. I prefer the enum because a second copy of the ID could drift from the source of truth. The cast is needed because the handlers receive an int, probably from a SyncList or hook callback.

In the ride logic, the local named targetTankAI is the gunner's TankAI. It is used to set driverPlayer, NetworkisGunner, SetGunner, TargetBeGunner and RpcBeGunnerEffect. "target" is misleading in a file that also has targetObject for aiming, so gunnerTankAI reads correctly. All of this is local renaming plus one constant substitution, so nothing outside the file has to change. A test or manual check should show that applying and removing the rapid buff still switches the effect on and off. It should also show that a tank hidden behind another still reports not visible, and that boarding still marks the rider as gunner with the driver set.